The insert-sheet-with-choice context menu command, like its sibling command classes, still lives under the DevExpress.SyvoRia namespaces and refers to SyvoRiaStringId for its caption and description. The spreadsheet command code is meant to sit under DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. This class should follow suit so it builds and resolves against the spreadsheet's own command and localization types.

Right now InsertSheetWithChoiceContextMenuItemCommand imports DevExpress.SyvoRia.Commands and DevExpress.SyvoRia.Localization. It declares itself in DevExpress.SyvoRia.Commands.Internal and overrides MenuCaptionStringId and DescriptionStringId with SyvoRiaStringId values. The sibling classes are being moved to the XtraSpreadsheet names: InsertSheetContextMenuItemCommand, UnhideSheetContextMenuItemCommand, the unhide rows and columns variants, the command groups and CommentCloseEditorCommand. Once they move, this one no longer matches its base's override signatures. It would also sit in a different namespace from the command it is paired with. So I rename the usings, the namespace and the string id type together. Renaming only part of this file would leave a type mismatch.

The mapping is one to one. This class still returns MenuCmd_InsertSheetContextMenuItem and MenuCmd_InsertSheetContextMenuItemDescription, as its summary says. I still need to check that XtraSpreadsheetStringId defines both members and that the InsertSheetWithChoiceCommand base is renamed as well. There is nothing about behaviour to test. A build, plus a check that both context menu items show the same caption and description, covers it.